In the receipt-assets update test, the check that exactly one chattel record remains for the receipt filters with LINQ's Where and then calls Assert.Single on the result. xUnit's analyzer flags this pattern. We want the assertion in the idiomatic form so the warning goes away and failures report clearly.

Right now, after the test removes the "van" item, adds a carriage cost and calls bll.Update, it takes ChattelsInfoDAL.SelectAll(), filters it with Where(c => c.GReceiptAssetsID == id), and passes the filtered sequence to Assert.Single. The test logic is fine. The issue is style: xUnit has an overload of Assert.Single that takes the collection and a predicate, and its analyzer probably recommends that overload over a Where call. Using the overload also yields a more precise message if the count is wrong, since the assertion itself knows a filter was applied.

The fix is to pass SelectAll() and the same predicate directly to Assert.Single. The meaning stays the same, so the assertion still fails if there are zero or several matching chattels. The SanadData checks that follow are untouched. Other Assert.Single(...Where(...)) uses elsewhere in the test project may need the same treatment, so that still needs a look. No new test is needed, because this assertion already pins down that exactly one chattel survives the update.